Tests cannot drive a form's menu or button handler that opens modal dialogs, such as saving or loading a method, because the handlers are private and the dialogs block the test. The tests need a way to trigger such a handler and answer each dialog it shows, so these paths can be covered.

The test helper class currently offers setup and a wait-style helper, and nothing for UI actions. Handlers like tsmiSaveMethod_Click are private methods on the form, not buttons that PerformClick can reach. They open dialogs with ShowDialog, which blocks until the dialog closes. A test calling the handler directly would hang. So I need something that keeps pumping while the handler runs, and a WinForms Timer fits: its Tick fires inside the modal loop on the UI thread. On each tick I look through Application.OpenForms for forms with Modal set and ask a callback for a DialogResult. Returning null leaves the dialog open, which covers a dialog still loading or one the callback chooses to skip. Setting DialogResult closes it.

I invoke the handler by reflection, looking it up with Instance | NonPublic and passing the form and EventArgs.Empty. The timer is disposed in a finally block so a throwing handler does not leave it running. A test should then check that a save-then-load round trip through FormSelectMethod and FormMethodItems restores the expected item.